The device control library still depends on LanterexCorLib, just to read its InputVideoStandard enum when it turns a DVS510's video standard code into a display string. We want the library to build without that dependency, while the DVS510 status strings stay exactly the same.

The method that formats the DVS510 video standard switches on an integer, nVidStandard. Each case casts a member of LanterexCorLib's InputVideoStandard to int and maps it to a string: "No Signal", "NTSC 3.85", "PAL", "NTSC 4.43" or "SECAM". That enum is the only reason this file has the LanterexCorLib using. Another file in the library is also dropping its LanterexCorLib and LanterexDriverCatalog usings, so the goal is probably to cut those references from the whole project. I'll switch the cases to a device-specific DVS510VideoStandard enum, with members No_Signal, NTSC_3d85, PAL, NTSC_4d43 and SECAM. Naming it after the device keeps the values tied to the hardware protocol instead of a shared library type.

The main risk is the numeric values. Each new member has to equal the integer the old InputVideoStandard member had, or the switch will silently fall through to a different case. I need to check the new enum's values against the old ones. The "NTSC 3.85" text does not match the old NTSC3_58 member name. The new member name NTSC_3d85 follows that text, so I am leaving the text as it is. A test should feed each old integer code and assert that the same string comes back as before. The remaining files that drop these usings still need a look for any other uses of LanterexCorLib.